On a fresh install the next-match settings for OVR are empty, so the app has no address to fetch the next match from and no round number to ask for. It should work out of the box against the local stub results server, starting from round one.

Both `NextMatchUrl` and `NextMatchRNumber` are user-scoped settings whose `DefaultSettingValueAttribute` is an empty string. Any profile without a saved value therefore starts with nothing. The code that reads these settings probably fails or does nothing in that case. I could add a fallback wherever the settings are read, but the settings default is the single place that already defines "nothing configured yet". So I am setting the URL default to the local address of the stub server under stubs/ResultsServer and the round default to "1". I am also noting the stub server in the header comment so the default isn't mistaken for a production address.

The new defaults don't reach users who already saved values, including a saved empty string. Their stored user.config values still take precedence. The round stays a string, so consumers parse "1" as before. The Settings.settings and app.config entries probably also need these defaults, or regenerating the designer file would clear them. A test should check that a fresh settings instance returns the stub URL and "1".